On a machine whose culture writes a decimal comma (e.g. es-ES), writing a number to an Excel cell stores text like "2,25" as its value, which Excel misreads. Text such as "1,5" also becomes a number. Numbers should always be written with '.', and comma text should stay text.

In the default branch, the cell setter turns the value into a string with value.ToString() under the current culture. It also parses that string with double.TryParse under the current culture. Under es-ES, a decimal 2.25m becomes "2,25", parses fine, and lands in CellValue marked as Number. The XML wants '.', so Excel misreads it. The string "1,5" also parses as a number. So the cause is that both the formatting and the parsing follow the thread culture. I'll format once with Convert.ToString(value, CultureInfo.InvariantCulture). Then I'll parse that text with NumberStyles.Float under the invariant culture. That style leaves out thousands separators, so "1,5" stays a string. The same text goes into CellValue, so what was checked is exactly what is stored. "007" still becomes a number, as the comment says.

Query export has its own type switch and needs the same invariant formatting for Decimal, Single and Byte as well as Double. Tests should run under es-ES. They should check that 2.25m is written as "2.25" and marked Number, that "1,5" stays String, and that an exported DECIMAL comes out as "1.50".